The movement/jump test reads animator parameters by their string names. Production code is moving to hashed parameter IDs, and the test should read the animator the same way, so that it checks the parameters the game actually drives. The asserted values stay the same.

Right now the test calls animator.GetBool("isMoving"), GetBool("isGrounded") and GetFloat("forwardSpeed") with plain strings. The controller code is probably switching to cached Animator.StringToHash ids. If that happens, reading by string in the test would still pass, but it would no longer follow the same lookup path as the game. I want the test to query through Animator.StringToHash as well. Two boolean reads repeat across two assertions, so a small local function, Flag, keeps the tuple comparisons readable. The single float read can just inline the hash call.

I'm deliberately not reusing hash constants from the production class. Hashing the literal names in the test means a typo or a renamed parameter on the game side still makes the test fail, instead of both sides sharing the same mistake. The expectations don't change. Moving plus airborne gives (true, false) with forwardSpeed at 7 to three places. After stopping and waiting a second it gives (false, true).